The image upload size ceilings in ImImageService are hard-coded as 12 MiB and 8 MiB. They should come from the shared limits that the mobile TCP layer uses. That way the local check and the transport limit cannot drift apart, and an image accepted here is not rejected later.

Right now maxBytes is computed inline. When the file is a GIF, or IsLikelyScreenshotOrLosslessSource says it is a screenshot or lossless source, the limit is 12 * 1024 * 1024. Otherwise it is 8 * 1024 * 1024. These literals duplicate limits that probably also exist on the transport side. If someone tunes one copy and not the other, images pass the local check and fail to send, or the reverse. I will read maxBytes from MobileTcpConst.LocalScreenshotImageFileDataMaxLength and MobileTcpConst.LocalImageFileDataMaxLength. I keep the existing GIF/lossless branching exactly as it is.

I still need to confirm that those constants exist and hold the same values, 12 MiB and 8 MiB. The comment above the line and the error message report the limit in whole MiB, so I have to check that the constants are exact multiples of 1024*1024 and are long or widen correctly. A test should pin both branches: a GIF or screenshot just over and just under its ceiling, and a regular photo at the same boundaries.